The type that holds a chart or axis title in the xlsx chart model is called OrderDetail. The name says nothing about what the type holds, and anyone reading the axis, chart and title reader/writer code is misled. The title type should carry a name that says it is an xlsx chart title. Behaviour must not change.

Right now the axis class declares its Title field as OrderDetail, and it exposes that field through ref aliases: XValue and title. The OneRowTable class does the same with Background and its aliases. The title reader (GetBytesLength), the writer (EndBreakLease), GetKeyNames, GetTitle and AddNewJoin all take or build OrderDetail too. Nothing about the data is wrong. Only the name is, and it hides that these objects are chart titles. I am renaming the type itself to TXlsxChartTitle. The other way would be to add a wrapper type or a subclass, but that would give two types for one concept. Every out and ref use would also have to agree on the exact type, because C# ref and out parameters do not allow variance.

So each declaration, every ref alias, each method signature and each construction site has to switch at once. The type's own definition also needs renaming, along with any other files that still use it. I should probably search the whole project for leftover OrderDetail references. No test asserts on the name. Existing round-trip tests should still pass, that is, reading and writing a chart with an axis title, a chart title, an empty title element and a null TDataLabel, and they show that behaviour has not changed.